Two tests need the player to have already picked up weapon 90 from the chest at 6,4. These are the menu test that equips a weapon and the shop test that sells one. Each spells out its own key presses to get there, and the two routes have drifted apart. I want one shared, checked way to reach that state, so both tests start from the same setup and future tests can reuse it.

EquippingAWeaponRaisesAttack starts from GameRunner.InField(). It presses right three times, then down to face the chest, then Return. It then waits until scr_msg[0] is "scr004_msg3" and the message has fully printed, lets ten frames pass, and presses Return to close the message. The shop test walks the same path but only presses Return three times on fixed delays and never waits for the message. That is fragile, and it is a second copy of the same route. I will move the menu test's version into GameRunner, since it is the one that waits and asserts, and call it from both tests. The comment about scr_hensu[1865] holding the weapon number less 90 in its low byte moves along with it.

The shop test then presses right once more to stand at 7,3, starting from wherever the helper leaves the player. The helper ends the same way the menu test's own steps did. The shop test's old ending was different, so I need to check that its right press still lands at 7,3. It probably does, since the message is closed in both cases, but the test should prove it. The menu test keeps asserting that the low byte of scr_hensu[1865] is 0, which shows the helper really put weapon 90 in the first slot.